When a match was interrupted and saved, but its tutorial match, exhibition or daily challenge no longer exists (for example, the server now lists no exhibitions), restoring it fails instead of cleanly giving nothing. A stored match whose source is gone should restore as nothing, without errors, so the app can carry on normally.

Two things go wrong on this path. First, the guard before replaying the saved engine state returns only when restoreData is null and there is also no stored match. If a match is stored but restoreData is null, which is probably what happens when the source lookup came back empty, the code carries on and reaches restoreData with nothing there. The intent in the comment is that both pieces must be present, so the condition should bail out when either one is missing. Second, configureDailyChallengeMatch, configureExhibitionMatch and configureTutorialMatch all touch fields on their argument straight away: the first two read matchId, while configureTutorialMatch sets gameMode. When the lookup for a vanished match returns null, that access throws.

I am giving each of the three configure methods an early null return rather than checking at every call site. The null then reaches the caller, and restoreMatchConfig can probably pass it on as its result. The test should store a match for each of the modes tutorial, exhibition and daily against a server with no exhibitions. It should assert that restoreMatchConfig returns null every time, and clear the match between iterations.